The polling loops in MultiplayerService that refresh the game list, the challenge list and the player's state all carry timing values written as bare numbers: 10 seconds, 0.1 seconds, 2 seconds and 30 seconds. Nothing says what each value means, and the same value is repeated across loops. Tuning how often we hit the server, or how often we look at the refresh flags, means hunting for literals. We want these intervals named and defined once, with no change in behaviour.

Each refresh coroutine works the same way. It checks its flag (refreshGames, refreshChallenges, refreshPlayer). If the flag is set, it clears it and yields on the matching MultiplayerServer call (FindGames, FindChallenges, UpdatePlayer). After the games and challenges calls it waits 10 seconds, and after the player update it waits 30 seconds. On every pass it waits 0.1 seconds before checking again. The player loop also polls ReadyToRefresh every 2 seconds before it starts. The 10 and 0.1 values appear in more than one loop, so changing one copy and missing another is easy.

I'll replace each literal with a named value: DelayAfterDatabaseCheck, DelayAfterRefreshCheck, DelayBeforePlayerUpdateCheck and DelayAfterPlayerUpdateCheck. They hold the current 10, 0.1, 2 and 30 seconds so the timing stays the same. Games and challenges should share one delay, since both are database lookups that were already tuned alike. The player update keeps its own, longer value.

I'll declare these on the class so they are easy to find. Whether they are constants or inspector-tunable fields still needs a decision. Inspector values can drift from the defaults in scenes, so I should check for that. This is the same kind of literal-naming cleanup happening in Console and ZSorter. There is little to test. At most, a check that the named values equal the old numbers and that the loops still wait that long.